When the current phone drops off adb and comes back, the device scan does not reliably treat it as the current device returning. Its check expects a "disconnected" status, while the device service records a phone that left, or was never seen, as offline. A returning phone should be picked up again unless it is unauthorized.

In the scan loop, a listed device is handled as the current one in three cases. The first is when no ID is set yet. The second is when its serial equals Device.Instance.ID, CurrentStatus is DeviceStatus.Disconnected and adb does not report it as Unauthorized. The third is when it is online and its serial matches ChangeID. The device service now works in WM_DEVICE_ONLINE and WM_DEVICE_OFFLINE. The Device constructor starts at WM_DEVICE_OFFLINE, and the service's own DeviceManager sets WM_DEVICE_OFFLINE for a phone that left or that adb may not use. So the second case, which compares against Disconnected, probably never matches, and a returning phone would only be picked up through the ChangeID case.

The smallest correct fix is to compare against WM_DEVICE_OFFLINE. Adding another status value or mapping between the two would only keep two names for the same state. The Unauthorized exclusion, the empty-ID case and the ChangeID case stay as they are. I still need to check for any other places that compare against Disconnected. A test should start from WM_DEVICE_OFFLINE and pin two things. A scan report for an unauthorized phone sets the ID but raises no status change. An online report raises exactly one change, to WM_DEVICE_ONLINE, and repeating it does not raise another.